The warehouse transfer slip manager no longer builds against the current ApplicationCore models. It refers to enum members under names the models do not define: the slip's operation mode, the terminal's new-row position, the pallet/box assignment type, and several smart-barcode template field types. A reference to `MalzemeIzlemeTuru` is also ambiguous. The manager should use the names the models actually define, with the same behaviour as before, so the infrastructure project compiles again. Check-mode quantities, plan distribution, row insertion, pallet/box lookup and barcode field reading must all keep working as intended.

The manager compares `_depoTransferFisi.Islem` against `DepoTransferFisiIslem.DepoTransfer` in three places. The first decides `planlamayaGoreDagit`, together with `!(bilgiler.UretimSarfId > 0)`. The second is the branch that does `satir.Miktar += miktar` and returns true. The third is the early return in `PlanlamadaOlmayanMalzemeKontroluYap`. Elsewhere it uses `TerminalYeniFisSatiriEklemeYeri.EnUsteSatira`, `PaletKoliAtamaTuru.KoliAta`/`PaletAta`, and barcode field types such as `SeriNo`, `IlaveSeriNo`, `TekrarKontrolNo`, `FisOzelKodu` and `Aciklama`. None of these match what the models define now, so the file fails to compile. The sibling managers have the same kind of drift. The sales return and purchase return managers use `Planlama` and `Kontrol` for their operation modes, the `Tur1`–`Tur4` rate fields, and `SecimYok`.

The operation mode that adds scanned quantity into `Miktar` is the execution (check) mode. In the other managers that mode is named `Kontrol`, and `Planlama` feeds `PlanlamaMiktari`. So `DepoTransfer` maps to `DepoTransferFisiIslem.Kontrol`. The comment "Depo transfer işleminde işlenen miktarı arttır" describes that same step.

I could add aliases or old-name members back on the enums, but that would keep two vocabularies alive and the other managers are already moving to one. I'll rename the references here to the model's members instead: `IlkSatir` for the top-row insert, `Koli`/`Palet` for the assignment type, `TekrarKontrolu`, `OzelKod` and `FisAciklamasi`. For `MalzemeIzlemeTuru`, a same-named type probably exists in another imported namespace, likely one of the Logo model namespaces, which needs a look. A using alias pointing at `SOLRETOR.SELNOTIA.ApplicationCore.Models.MalzemeIzlemeTuru` settles it without fully qualifying every use.

The barcode mapping needs the most care. The code first reads the primary serial field and falls back to the secondary one, and writes either into `GirisCikisIzlemeNumarasi`. I'm mapping `SeriNo` to `CikisIzlemeNumarasi` and `IlaveSeriNo` to `GirisIzlemeNumarasi`, and keeping that precedence order. I should confirm against the template definitions that this is the intended pairing. If the two were swapped, a barcode carrying both fields would silently record the wrong tracking number. The repeat-check field is read in two places, when adding and when reverting a line, and both must use `TekrarKontrolu`. Otherwise adding would register a control number that reverting never removes.

Nothing else in the logic changes. The pallet/box lookup still triggers when an explicit id is above zero or when the assignment type asks for it. The terminal check still sets `yeniSatirIndeksi` to 0 only when `_isTerminal` is true and the parameter selects the first row. After this I still need to fix the remaining managers that reference old names and drop the usings they no longer need. A full build is the real check.

Tests should pin down several behaviours. In `Kontrol` mode without a `UretimSarfId`, quantity accumulates in `Miktar` and plan distribution is used. With a production consumption id, distribution is skipped. The not-in-plan check is skipped outside `Kontrol`. A terminal user with the first-row setting gets the new line at index 0. A `Koli` or `Palet` assignment type looks up the entry box or pallet even when the id is 0. A barcode with both tracking fields yields the `CikisIzlemeNumarasi` value. A repeated `TekrarKontrolu` value is rejected, and after reverting a line its control number no longer blocks a rescan.